A hero that is walking to a destination and gets knocked back stops wherever the knockback leaves it and never resumes the walk. After a knockback, a moving hero should carry on to the point it was originally sent to, so a hit does not silently cancel the player's move order.

The knockback coroutine in `Character` computes `knockbackpos` and writes it into `move_position` right away. Only after that does it check whether `state == State.Move` to decide what to keep in `backupMovePosition`. The `else` branch stores `knockbackpos` there. The `Move` branch probably saves the current destination from `move_position`, but by then that value has already been overwritten with the knockback target, so the real destination is lost. My fix is to assign `move_position = knockbackpos` only after the backup branch has run. That keeps the forced move unchanged while letting the `Move` branch see the original destination. I still need to confirm in the rest of the coroutine that `backupMovePosition` is what the hero returns to once the forced move ends.

For the test, I boot to the town and wait until loading is done. Then I send the hero toward (2, 0, 0) and wait until it is in `State.Move` and past x 0.3. At that point I apply a knockback through `DoDamaged` with `Vector3.left`. The test should check that the hero still ends within 0.01 of (2, 0) within the time limit.